The test Player can only aim at named objects in the layer hierarchy. The vehicles and items that move during a match cannot be found by name, so a test has no way to tap them. The play tests need to tap these moving things, such as zombies rising during a match.

Today the point lookup calls Find(name). If nothing comes back it returns false. Otherwise it finds the layer whose root contains the object, takes the BoxCollider bounds centre or the transform position, and projects it through that layer's camera. Actors spawned during play, Veiculo and Item instances, are probably often named with a "(Clone)" suffix and likely sit outside those layer roots, so a lookup by name fails. I keep the layer path as it is and only fall back when Find returns null. The fallback searches live Veiculo and Item components whose name matches exactly or with "(Clone)" added. Several can share a name, so I pick the one with the highest y. That choice is deterministic, and "highest first" is the rule I document.

These actors are projected through Camera.main rather than a layer camera. If there is no matching actor, or no main camera, it still returns false, so a tap still fails cleanly instead of landing somewhere random. A test should spawn two same-named actors and check that the higher one is tapped. It should also check that an unknown name still fails.